Across the record types in the table models (DataverseEntity and its siblings), the generated-style ToString helpers and Equals methods are cluttered with redundant casts. Examples are (object?) wrappers around values handed to StringBuilder.Append and explicit (BaseTable) casts on the argument to base.Equals. They add noise, invite analyzer warnings and make the code harder to read and review. The printed output and the equality results should not change at all. The code should just read cleanly and consistently in every table type.

In DataverseEntity, PrintMembers appends PhysicalName through builder.Append((object?)PhysicalName), and Equals calls base.Equals((BaseTable)(other)). I want to drop both casts. Before I do, I have to make sure each one is truly redundant and is not steering overload resolution somewhere it matters. For the string, the cast currently selects Append(object) rather than Append(string?). A null argument appends nothing through either overload, and a non-null string comes out the same either way, so the output text stays identical. The same goes for the other string and reference members in the sibling types. For navigation properties such as LegalEntity or Currency, and for the list property, the argument is a class type. Without the cast it probably still lands on Append(object) anyway, so the text stays the same: a nested record's ToString, the list's type name, or nothing for null.

The Equals cast is the more delicate one. With other typed as DataverseEntity, calling base.Equals(other) should still resolve to the base record's Equals(BaseTable) through the implicit reference conversion. It would not pick Equals(object), which would dispatch virtually and could recurse back into the derived override. I still need to confirm that BaseTable has no overload that takes a more derived type and would then win. The short-circuit order stays the same: reference equality first, then base.Equals, then the field comparers. That order relies on base.Equals returning false for null.

The same cleanup goes into Currency, CostCenter, the compensation plan type, DashboardSetup and FilterGroup, and into any remaining table types. Tests should pin down two things. First, the exact ToString text, including null members that print as empty. Second, equality between equal instances, unequal instances and null, so that resolution to the BaseTable overload is verified.